The chart type classes have naming problems that make them hard to read and maintain. A constructor parameter is misspelled as "aoLineSttings" and copied through the line chart classes. Some local names break the prefix convention, like a list called "aoSegments". Others are vague or misleading: "iBlobSize", "oA" and "oB", "XValue", and a double called "aiSeriesCounter". The Renko chart still has comments in Russian and a placeholder summary. I want these tidied so the names are clear and consistent and all comments are in English. Drawing behaviour must stay exactly the same.

The step line chart forwards its settings parameter, spelled aoLineSttings, to the BaseLineChart constructor, which spells it the same way and stores it in m_oLineSettings. ScatterXYChart repeats the same typo and also documents it in its param tag. I am renaming it to aoLineSettings in each place. This is probably harmless to callers, because C# callers here pass arguments by position. Still, named-argument call sites and doc references need a quick search before I finish. In the step line chart, iBlobSize is the data point marker size passed to ShowDataPointsAndLabels, so iMarkerSize says what it is. The Math.Max(7, Thickness * 2) expression stays as it is. In the step drawing loop, oA and oB become oFrom and oTo. The loop still adds the start point, a corner at the target's X and the start's Y, and then the target. That matches the existing comment's example.

Elsewhere, the loop variable XValue becomes curXValue to sit beside curValue. In DrawColumn, aiSeriesCounter is a double, so the "ai" prefix is wrong. I am renaming it afSeriesIndex, and its uses in the Y position formula stay unchanged. In ScatterXYChart, the local lists named aoSegments get the "lo" prefix, since the "ao" prefix is for arguments. The unused loCount local goes. The Russian comments in RenkoChart become English with the same meaning. The RenkoChart constructor's parameter m_Size shadows the inherited field name, so I am renaming it aoSize. Its summary now describes what the class draws.

All of these are renames, comment edits or the removal of an unused local, so output should not change at all. The test to rely on is that rendered bitmaps for step line, scatter, bar and Renko charts match before and after, pixel for pixel.